The client networking code no longer builds against the current protocol definitions. The login-result handler and the combat setup code still use names for `ClientLoginResult.LoginResult` and `CombatType` that the protocol enums no longer define. The serializer and the other combat code also still use names that differ from the current ones.

The client should again react correctly to each login outcome the server sends, such as success, wrong client version, authentication failure, server full or already in a match. It should also set and test the right combat type for defense raids and challenges. Until this is fixed the client cannot be built or shipped.

Right now the login response handler in `ClientNet` switches on `response.login_result` using names like `LOGIN_ALLOWED`, `WRONG_VERSION`, `COULD_NOT_HOOKUP` and `CONNECTION_DROP_QUEUE_FULL`. The current `dkprotocol.ClientLoginResult.LoginResult` enum, which the serializer writes from, defines `SUCCESS`, `AUTH_FAILED`, `NO_UEP`, `BAD_CLIENT_VERSION`, `EMPTY_DEVICE_ID`, `MISSING_SOCIAL_CREDENTIALS`, `UNSUPPORTED_LOGIN_METHOD` and others instead. The same mismatch affects `CombatType`. This file still compares against `RAID_DEFENSE` and assigns `RAID_ATTACK_TEST`, while `CombatManager`, `RaidDamageMeter`, `Creature` and `SpawnGuildMinion` use yet other names such as `COMBAT_TYPE_CHALLENGE`, `TEMPLE`, `CT_CHALLENGE_DAILY` and `CT_DEFENSE_RAID`. The cause is a plain naming mismatch with the protocol enums, so the case labels and comparisons here simply don't resolve.

I want each case to keep routing to the same `LoginState` it reaches today. Only the label it matches on changes. `SUCCESS` keeps the device-id caching branch that ends in `LoginAuthenticated`, and `BAD_CLIENT_VERSION` maps to `Fail_Version`. The group that collapses to `Fail_Auth` becomes `AUTH_FAILED`, `LAS_ERROR`, `EMPTY_DEVICE_ID`, `LAS_REJECTED`, `LAS_UNAVAILABLE` and `MISSING_SOCIAL_CREDENTIALS`. The remaining mappings are:
- `NO_UEP` to `Fail_NoUEP`
- `IN_MATCH` to `Fail_InMatch`
- `ALREADY_LOGGED_IN` to `Fail_StubConnectionAlreadyExists`
- `MAX_POPULATION` to `Fail_MaxPopulation`

The bodies of these cases stay as they are. The `LoginState` names themselves are unchanged, so listeners are unaffected.

For the combat code, the check that ends a local cave-in when the PvP player arrives should test for `PVE_DEFENSE`. That is the defense-raid value the rest of the code tests under older names; `CombatManager` uses `COMBAT_TYPE_DEFENSE_RAID` for `num_waves_complete`, and `SpawnGuildMinion` uses `CT_DEFENSE_RAID` for the guild army copy. The branch that runs when `createdPvpPlayer` is true and `GameManager.ChallengeData` is non-null should set `PVE_CHALLENGE`. `CombatManager` keys its challenge handling on the challenge value, named `COMBAT_TYPE_CHALLENGE` there: no server session, no `CombatEnd`, completion sent only on victory, and no rewards. `RaidDamageMeter` and `Creature` also check for it, as `TEMPLE` and `CT_CHALLENGE_DAILY`. If this path set anything else, those checks would not treat the combat as a challenge.

I could instead add aliases for the old names, or compare raw integer values. Aliases would keep two vocabularies alive, and integers would hide intent and lose compiler checking if values shift. Using the same current enum names in the serializer and the rest of the client is the smallest, clearest fix.

Edge cases need a look. `UNSUPPORTED_LOGIN_METHOD` and possibly other new values exist in the enum, and I can't confirm they appear in this switch. I need to check what the switch does for a value no case handles and decide whether that should map to a failure state. I also want to confirm that `IsPVEAttackRaidPlayer` and `PvpRaidState` still behave for challenges now that the type is `PVE_CHALLENGE`. Other files that reference `CombatType` or `LoginResult` members probably need the same treatment, and the build will show any that remain.

A test should feed each `LoginResult` value through the response handler and assert the `LoginState` passed to `OnLoginStateUpdate`. That matters most for the six values folded into `Fail_Auth`. A second test should cover the challenge setup path and assert that `GameManager.CombatType` ends up as `PVE_CHALLENGE`. A third should check that a `PVE_DEFENSE` combat calls `EndCaveIn` on the current player.